The editor component that places scene elements does not compile. It calls the shared transform helper under an `M4Editor` prefix, but the helper is not reachable under that name. It also compares the AR engine setting against an enum spelling that does not match the project's actual AR engine enum. A neighbouring component uses yet another spelling. Some `using` directives also name namespaces that contain no types, so they fail to resolve.

I want the editor to build again with placement behaviour unchanged. That means the same parent choice, transform set, pivot offset and layer in every view mode.

This component places an element according to the current view type. In the lost-target view it calls `M4Editor.Method.SetTransform` with the plain position, rotation and scale. When the target is found, it parents the element to the 2D panel with layer "M4UI" using the plain set, or to the 3D panel with layer "3DObject" using the `*_on_target` set. Hidden on-target elements get the on-target set. In 360 view it checks `DataManager.ins.EditM4.arEngine` against `ArEngine.None`: with no AR engine it uses the plain set, otherwise the on-target set. A later switch on the same setting has a `case ArEngine.None` that records edits only for objects on the "360" layer. Another component compares the same field against `AREngine.CAVE`. Two different spellings of one enum cannot both be right.

The cause is naming. `Method` is declared as a top-level `public static class` with no enclosing namespace. Inside `namespace M4Editor.Components`, the qualified name `M4Editor.Method` looks for a member of the `M4Editor` namespace and finds nothing. The plain name `Method` reaches the global class. The AR engine enum the project uses is `M4AREngine`, so `ArEngine.None` and `AREngine.CAVE` both fail to resolve.

The code suggests two alternatives. I could wrap `Method` in `namespace M4Editor` so the qualified calls resolve, but that would break every other caller in the project that uses `Method` unqualified, and there are probably many. I could add a `using ArEngine = M4AREngine;` alias, but that keeps two spellings of one enum alive, one per file. So I drop the prefix on all the `SetTransform` calls and write `M4AREngine.None` and `M4AREngine.CAVE` everywhere. For the `using` directives that name namespaces without types (`LORNEZO.M4Editor`, `M4Editor.Entities`, `Connect.Games.galvovo`, `ConnectGroup`), editing every file that mentions them touches far more code than declaring those namespaces empty once. An empty namespace declaration adds no types and cannot change overload resolution.

Some call sites elsewhere probably use `Method` helpers in extension form, so `IntToEnum`, `StringToEnum`, both `CheckHasClassValue` overloads (for `List<T>` and `T[]`) and `RemoveComponent` get a `this` on their first parameter. This is allowed because `Method` is static, top-level and non-generic. Static-call syntax keeps working, so existing callers are unaffected. The enum helpers have no parameter of type `T`, so calls still need explicit type arguments such as `5.IntToEnum<Foo>()`. I still need to check that no other class declares extensions with the same signatures on `int`, `string`, `List<T>`, arrays or `GameObject`, because that would make the new extension calls ambiguous.

Runtime behaviour must stay the same. Every `SetTransform` call keeps its arguments, including the parent expression `(targetObject == null) ? _parent : targetObject.transform`. The pivot child is still shifted by the negated pivot or on-target pivot. The layer names, the panel choices and the "360" layer check stay as they are. The engine comparisons test the same enum member under its real name. In this component, `None` still selects the plain set in 360 view. In the other component, `CAVE` still selects the plain members.

A clean compile is the first check. Beyond that, a test should set up a 360 view with the engine set to None and confirm the element gets the plain position, rotation and scale, with its pivot child at the negated pivot. It should do the same with another engine and expect the on-target set. In the other component, it should confirm that `CAVE` still exposes the plain members. A small test calling `IntToEnum` and `CheckHasClassValue` in both static and extension form would confirm both syntaxes resolve and return the same result.